The logic in PregnancyOutcome that links and unlinks infants to a pregnancy passes a nullable delivery date straight into day-difference checks. It relies on an implicit conversion from a nullable date to a plain date. This needs to build cleanly and read unambiguously now that the file also imports the Tormevo.Framework namespace. The behaviour must not change: infants born within 4 days of the delivery date are still counted, linked and unlinked exactly as before. The only difference is that the date handling becomes explicit and type-correct.

The code uses a window of 4 days or less to decide which infants belong to a delivery. It does this in three places: when it sets Pregnancy.InfantFetusCount from _ChildrenOut, when it links each qualifying child's saved PregnancyOutcome, and when it unlinks outcomes for _ChildrenIn. Each place calls Math.Abs(DateDiff(DateInterval.Day, _Infant.DateOfBirth, _DeliveryDate)). _DeliveryDate is a nullable date, and DateDiff wants a plain Date, so each call depends on an implicit narrowing conversion. That is fragile under strict typing. It is also less clear once the file imports Tormevo.Framework, because the import brings more names into scope. I want the conversion written out so the compiler and the reader both see which overload is called.

The smallest fix is to pass _DeliveryDate.Value in all three places. If _DeliveryDate is Nothing, .Value throws, which is probably also what the implicit conversion does, so the risk is the same as today. I still need to check that every path reaching these comparisons has already made sure the delivery date has a value. If one does not, that is a separate problem and I will not hide it here. I will not rewrite the window as TimeSpan arithmetic. DateDiff with DateInterval.Day keeps the current day-counting semantics, and the comments' example depends on them: a sibling born 9 days off is excluded, while births on the 10th and 12th count as 2.

A test should fix the boundary. An infant born exactly 4 days from the delivery date is counted and linked, and one born 5 days away is not. Dates before and after the delivery date should behave the same. The unlink path for _ChildrenIn should also follow the 4-day rule.